The vector document processor still asks for and looks up sheet content under the old `ContentSubtype.DOCUMENT` value. The project's content-subtype and body-type names have been reworked, so these calls have to match. Vector sheets should be requested and found locally under the subtype that now stands for sheet content, or they will not load.

Today the processor groups sheets by local filename by calling `sheet.Body.FullLocalPath(ContentSubtype.DOCUMENT)`. It then uses the same call again to build the requested path for the first sheet in each group. When that file is missing it fetches it with `RevisionControl.Prj4_RequestContent(sheet.Body, ContentSubtype.DOCUMENT, ...)`. Elsewhere in the project, subtypes are being renamed. Tracking content now uses `ContentSubtype.Track` and `ContentSubtype.Image` instead of `JSON` and `IMAGE`. Body types move to `PDF` and `Tiles`. Sheet content is meant to use `ContentSubtype.Sheet`, so the `DOCUMENT` references here need to move to it as well.

All three uses have to switch together. The grouping key, the requested path and the fetch must agree on one subtype. If they didn't, the `onLoad` callback's `filePath` could differ from the path under which the sheets were grouped, and a downloaded file would never be matched back to its sheets. I only swap the enum value and leave the batching and render stepping alone. A test should check that a vector sheet's local path and its content request both use `Sheet`. It should also check that several sheets sharing one body are grouped and loaded once. Other callers that still use `DOCUMENT` need a look.